Reading the end date of a contract that is still open (its DateOut is missing, empty or unparseable) quietly writes today's date into DateOut. A plain read should not mark the contract as ended. The read should still give today, and DateOut should stay as it was.

Today the DateOutInternal getter copies the DateInInternal rule. When DateOut is null, or fails to parse as "yyyy-MM-dd", it assigns DateTime.Now back through DateOutInternal's own setter and returns that. So the first read of an open contract sets an end date on it. Later reads, and anything that saves the record, then treat it as closed on that day. For DateIn, storing a default may be fine. For DateOut, a missing value means "still open", so it must not change. I'll have both fallback branches return DateTime.Now without assigning it, and rewrite the comment to say the two rules differ on purpose. DateIn keeps its behaviour.

The new test should cover a contract with no DateOut and one with an empty string. Both should read as today through DateOutInternal.Date. Afterwards DateOut should still be null in the first case and "" in the second.